For each modified id, the grouping around the mold cutoff time discards every record after the cutoff and keeps every record at or before it, so the result lacks the post-cutoff change and carries redundant history. Each id should keep just its latest record on each side of the cutoff.

Right now the loop over groupedModifications walks each id's records backwards and calls RemoveAt on any record whose Datetime is later than resultMoldDatetime. Everything at or before the cutoff stays, and ids left empty go into idsToRemove. So the newer side of the comparison is lost, and the older side keeps all its history instead of one representative record. Instead of deleting by side, I'll keep the first record met on each side during the backward walk and remove the rest. Two booleans, keptAfter and keptBefore, do this inside the existing reverse loop, so index shifting stays safe. A record exactly at the cutoff counts as "before", because the test is a strict greater-than.

"First met walking backwards" is the latest record only if each list is in chronological order. That still needs a look where the groups are built. An id with only post-cutoff records now keeps one record instead of being emptied and dropped, so the comment has to change. The empty check probably only catches empty lists now. Tests should check: multiple records on both sides reduce to exactly two, an exact-cutoff record counts as before, and an after-only id survives with one record.